When Alrato starts without its database link, the select-database dialog never offers to open the default database (Invoicing.ffen in the user's Invoicing folder), even when that file exists. The user has to find it by hand or risks making a new one. Issue 38 asks that, when the link is missing but the default database is there, the dialog opens in its locate mode with that database prefilled, and that OK opens it and restores the link so later starts open it directly again.

The dialog logic prefills the locate box only when the default database already exists. Its comment says an empty box means nothing was found. The check is File.Exists(defaultPath), but defaultPath looks like the path without the extension. The issue 38 test expects the prefilled LocatePath to be home\Invoicing\Invoicing, while the file on disk is Invoicing.ffen. So the check never matches, and the dialog always behaves as if nothing exists. The fix is to test for defaultPath plus ".ffen" and still assign the bare defaultPath to View.LocatePath. Changing defaultPath itself to include the extension would also change what goes into the box. The open and create paths probably add the extension themselves, so I leave that value as it is and fix only the existence test.

I'm extending the existing issue 32 test rather than writing a new one, because its first run already builds the state I need: the default database and the link. I turn the form-handling delegate into a reusable step. Instead of a dialogShown flag, it records what the select dialog offered: the LocatePath when IsLocatingDatabase is true, otherwise an empty string. On the first run, no database exists, so located must be the empty string. That also proves the dialog appeared, since it stays null otherwise. The run must still create Invoicing.ffen and a link pointing to it.

Then I delete BootStrapper.DatabaseLinkPath and run the program again with the same step and a shorter one-minute limit. The dialog must now be in locate mode with the extension-less default path. OK must open that database, and the link must point at Invoicing.ffen again. That pins down both the prefill and the fact that opening restores the link. The class summary gets a line for issue 38.